Both saved-dashboard tests in SavedDashboardTests copy the same setup: they keep a copy of the user's global settings file and pick a temporary path to save the dashboard to. Then each wraps its whole body in a Try/Finally so it can put the settings back and delete the temp file. The bookkeeping is duplicated, and it pushes the real test steps one level deeper, which makes them harder to read. I want the settings restored and the temp file deleted after every test in this class, without each test having to do it.

Right now both facts, ASavedDashboardWithACTPanelsOpensWithTheSameComponentsFiltersAndStyles and ACustomSubEntityPanelsFiltersComeBackWithItsSavedDashboard, do the same thing at the start. They read WelvoVia.Globals.GlobalSettingsPath into a local if the file exists, and otherwise keep Nothing. They build a unique temp file name from "actpanels-", a GUID in "N" format and ".xml". Then they run everything inside Try. The Finally block either deletes the settings file (when it was absent) or writes the old text back, and then deletes the saved dashboard. This is needed because opening and saving a dashboard records the file name in the user's settings. That bookkeeping has nothing to do with what either test is checking.

xUnit gives me a clean hook here. It creates a new instance of the test class for every fact and calls Dispose when the fact ends, whether it passed or failed. So I can turn the two locals into ReadOnly instance fields, Settings and Saved, set in their declarations. I can move the restore-and-delete logic into a Dispose that implements IDisposable. Field initialisers run when each instance is constructed, so each test still snapshots the settings just before it runs and gets its own GUID path, the same as today. The class already implements IClassFixture(Of DemoDashboard), so I add IDisposable to that Implements list. The constructor that takes the fixture stays as it is.

The other option the code suggests is a shared helper that takes a lambda for the test body. That would still need a wrapper call in every test, and it would still nest the body. A fixture is also wrong for this, because the snapshot has to be taken per test, not once for the class. Dispose is the idiomatic xUnit choice, and it covers any future test in the class for free.

Edge cases. If a test never saves, Saved does not exist. File.Delete does not throw for a missing file, so Dispose is still fine. When the settings file was missing at the start, deleting it restores that state. If the directory itself is missing, File.Delete could throw, but that is the same as the current Finally. Timing changes slightly: the snapshot now happens at construction rather than at the top of the body. Nothing runs in between except the empty constructor, so it makes no difference. Dispose runs after the test method returns, including after Second.FindForm.Close(). Today the restore also comes after that, inside Finally, so the order is kept.

Nothing else should need to change. The test bodies lose their Try/Finally and drop one indent level, and they use the fields in place of the locals. Their steps and assertions stay word for word the same. The comment about why settings are put back moves up to sit with the fields. I should check whether any other test method in this class reads or writes the settings path on its own. If one does, it now gets the same restore, which can only help.

No new assertions are needed, because this is a structural cleanup. The existing facts still pin down the behaviour: component types, filters, columns, KPI rows and chart series survive a save and reopen. The thing to confirm is that after running the class, the user's settings file matches its earlier content, or is still absent if it was absent before, and that no actpanels-*.xml files are left in the temp folder.